Finishing a game party breaks in edge cases. A null server reply makes the success handler throw while logging. A failed finish can reset the party's status to a default value even though the finish never changed it. A reply that arrives when there is no current game or party also throws. Failures should leave the status untouched, and empty replies should be handled cleanly.

In FinishGamePartyAction, _prevStatus is a plain GamePartyStatus. FinishGameParty_OnError writes it back whenever CurrentGame and CurrentParty exist. If nothing was ever saved (probably when Execute found no party to read from), the rollback writes the enum's default value and raises GameStatusChangedEvent for a change that never happened. I am making _prevStatus nullable and rolling back only when it HasValue. I prefer this to a sentinel such as Unknown, because Unknown can be a real saved status. The success handler logs response.Status before ProccessSucceed runs, so a null result throws there. I am switching it to response?.Status. The confirm action has the same line, so it gets the same fix.

The base ProccessSucceed reads CurrentGame.CurrentParty.Status before any checks. It needs to treat a missing game or party as Unknown instead of throwing. I still need to check where _prevStatus is assigned and confirm that it is set only when a party exists. The test should pin down two things. A finish that fails while signed out leaves a Playing party at Playing. A confirm reply on a game with no current party still ends at Finished.